The private method in MainForm that logs in to the message server is misspelled `LoginMsgSever`. It should be `LoginMsgServer`. The misspelling makes the code harder to search and read. The tests reach the method by its string name, so they need to follow the corrected spelling.

MainForm has a private method `LoginMsgSever(username, password)`. It sets `m_XmppCon.Server` from the `msgsvr` app setting and logs in. After a successful SSO login, the form calls it with the user name and push check code from `m_LLLoginForm.LoginParamOut`. I want to rename it to `LoginMsgServer`. The change is mechanical: the declaration and that one call site. Behaviour does not change.

The catch is the test project. The message-server test invokes the method through a reflection-style `Call(form, "LoginMsgSever", ...)`, and its doc comment uses the same name. The compiler will not flag a string, so after the rename that call would probably fail only at runtime. I'll update both the string and the comment. I should also search the rest of the solution for other string references or comments that use the old spelling. The test itself stays as it is: it still logs in, waits for `OnLogin`, and checks message delivery.